In the rice processing-fee grid, editing the standard processing fee (column 12), its profit (column 13), or the cost columns 15 and 17 does nothing when the row's markup rate is zero. The edit is silently ignored, even though zero is a legitimate rate and nothing in those calculations divides by it. Separately, editing the processing fee recomputes the profit cell without the tax factor. Editing the profit column itself treats that factor as part of the value, so the two edits disagree. Zero-rate rows should be editable, and the profit figure should be consistent either way.

Today each of the back-calculating branches in the cell-edit handler starts with the same guard. It returns early when nums is zero or negative, when h_price_dm is zero, or when hshui_dm is zero. The comment on column 12 justifies this by saying all three values appear as divisors or ratios. When I check the formulas, that only holds for nums and hshui_dm. In column 12, h_price_dm only ever appears inside a product, either as h_price_dm × constant or as (h_price_dm × constant) + 1. Column 13 divides h_profit_dm by hshui_dm × nums × constant and does not divide by the rate at all. Columns 15 and 17 divide by the markup factor (h_price_dm × constant) + 1, and that factor is 1 when the rate is zero, not 0.

So a zero rate is a harmless input, and the guard turns an ordinary zero-markup row into one the user cannot edit. I plan to remove the h_price_dm == 0 test from all four guards. I will keep the nums <= 0 and hshui_dm == 0 tests, because those really are divisors. I will also rewrite the column 12 comment so it no longer claims the rate is a divisor. I considered leaving the rate check in place and special-casing zero further down, but that would keep a condition that protects nothing. It is simpler to make each guard match exactly what its formula divides by.

The second problem is in the forward writes of the column 12 branch. After back-calculating the unit value, it writes three derived cells. The first is cost × ((rate × constant) + 1). The second is cost × (rate × constant). The third is cost × ((rate × constant) + 1) × hshui_dm. The second one is probably the profit figure, since its shape is the markup part alone. The column 13 branch reverses the profit by dividing by hshui_dm before dividing out quantity, as its comment says. That implies the stored profit includes the tax factor. Writing it without hshui_dm makes a fee edit and a profit edit produce values that do not round-trip. The third cell already multiplies by hshui_dm, so I will bring the profit write into line by multiplying it by decimal.Parse(hshui_dm). The resource keys naming these columns are not readable. I am inferring which cell is profit from the shape of the formulas, so I should confirm it against the column 13 write before relying on it.

On edge cases, a negative or zero quantity still stops the edit, as before. A zero hshui_dm still stops it too, which matters more now because the profit write depends on it and columns 13 and 17 divide by it. Non-numeric text in any of these strings still throws from decimal.Parse into the surrounding catch, exactly as it does today. A zero rate now flows through, so profit becomes zero and the marked-up values equal the cost, which is the expected outcome. Formatting through ResourceStrings and Login.s_pricexsw stays as it is.

Nothing else in this handler needs changing for this. Other places that compute the same profit column probably deserve a look to confirm they also include hshui_dm, so the grid does not show two conventions.

A test should edit column 12 on a row whose rate is zero and check that the dependent cells are updated rather than left untouched. It should do the same for columns 13, 15 and 17. It should confirm that nums of zero or hshui_dm of zero still leaves the row unchanged. Finally, it should pin the round trip: editing the fee and then feeding the resulting profit back through column 13 gives back the same unit value, within the configured decimal precision.